The softphone integration settings page often comes up incomplete or wrong. If a headset reports no softphone features, or a softphone setting has no stored configuration, an exception partway through silently cuts the list short. The default headset and default softphone drop-downs can end up with empty option lists. "No default device" is treated as a real device. The recovery-device lock and the dual-softphone option do not reflect which devices are actually connected. I want every applicable row built, with no selection where no value exists, and the lock and visibility to follow the connected devices.

In GetSoftphoneIntegration, softphoneSupport starts as null. It only gets a value when the selected headset has a non-blank softphoneFeatures string. The Busy_Light_HSUP branch calls softphoneSupport.Any(...) without checking for null, so a headset without that string throws. The catch then returns only the settings collected before that feature. The same early exit happens when GetSoftPhoneConfigurationForFeature finds nothing: several branches assign ccConfig.FeatureValue straight to SelectedFeatureItem. In the Busy_Light_Integration_Level_HSUP branch, the "NA" test reads ccConfig.FeatureValue before the later null check, so that check can never see null.

I don't want to lean on the catch, because it hides the failure and drops whole groups. I could wrap each Any() in a null guard, but starting softphoneSupport as an empty list expresses the intent in one place: a headset without the string supports none of these features. For a missing config, the row should still appear with nothing selected, so each dereference becomes ccConfig?.FeatureValue. The "NA" test checks for null first, and the existing handling further down covers the missing case.

The second method has struct-versus-null mistakes. DeviceInfo is a struct, and defaultHeadsetInfo and defaultHS are nullable. FirstOrDefault on the list returns a default-valued struct, never null. As a result, HasValue is true whenever the list is non-empty, even when nothing is marked default, and the adapter then reads 0. Filtering, casting to DeviceInfo?, and then taking FirstOrDefault gives a real null, so the existing HasValue checks mean what they say. I prefer this to testing for an empty deviceName or similar sentinel fields. Anything else that reads defaultHeadsetInfo and relied on getting a zero adapter probably needs a look. The recovery-device test builds a default-valued struct from FirstOrDefault and asks whether the list Contains it, instead of asking whether any device is a recovery device. Any(x => x.isRecoveryDevice) states the rule directly. The dualSoftphone line compares the result of Where() with null, which never happens, so dualSoftphone is always false once a device list exists. I'll base it on !foundHeadset.Any(). With no adapter-5 device the option is collapsed, and with one it is visible. This still overrides the value taken from the default headset, as it does today.

featureValues is a single list shared across the headset and softphone rows. After it is assigned to deviceSetting.FeatureValues, featureValues.Clear() empties that same list, so the drop-down loses its options. I could copy the list into FeatureValues, but it is simpler to point featureValues at a fresh list after each row. The assigned list then belongs to that row alone, and the next row fills its own list.

For edge cases: a null SelectedFeatureItem has to be acceptable to whatever binds it. I should confirm the drop-down shows no selection instead of failing. A config whose value is "NA" still drops the Busy_Light_Integration_Level row, while a missing config no longer stops the loop. When no headset is selected at all, softphoneSupport is empty and every feature gated on it is skipped, not thrown on.

Tests should cover several cases. A headset with no softphoneFeatures should produce all later groups. A supported feature with no config entry should produce a row with a null selection. An "NA" config should drop that row. The default headset and softphone rows should each keep a populated FeatureValues list. With no device marked default, defaultHeadsetInfo should stay null. One recovery device should disable the softphone choice and none should leave it enabled. IsDisableCCVisible should be Visible exactly when an adapter-5 headset is connected.